The launcher's local variable names are cryptic in several places. `SetSet` holds the `Settings` singleton in `removeAll()` and `start()`, and related files use names like `ov`, `DS`, `day` and `ol`. This makes the code hard to read and maintain. I want these variables renamed to descriptive names, with no change in behaviour.

In `removeAll()` and `start()`, the local that receives `Settings.getInstance()` is called `SetSet`. It is used to call `LoadSettings()` and later `SaveSettings(...)`. The name says nothing, and it reads like a typo. I'll call it `settings`, since that is what it holds. I'm leaving the static accesses such as `Settings.MELocation` and `Settings.AppID` alone, because they go through the type and not the local. The new lowercase name sits next to the `Settings` type without clashing, because C# tells them apart by case. A `var settings` for dialog options elsewhere would read confusingly next to it, so that one is renamed to `dialogSettings` in its own file.

This is part of a wider naming cleanup across files. `ov` becomes `onlineVersion`, `DS` becomes `drmName`, the loop variable `day` becomes `option`, and the `ol` parameter becomes `clientLocation`. The code comments that mention `DS` or setting the origin location are updated to match. Every rename is local or private, so no caller has to change. A test should only need to confirm that the build succeeds and that the settings still load and save the same way.